The check for whether a tab page's record has been loaded is written out twice, once for tabPage2 and once for tabPage3, as the same long null/count/Created condition. The comment explaining it sits only on the first copy. One shared, documented test is wanted so the two pages cannot drift apart and the reasoning stays with the test.

When deciding whether to read an action page back into its record, the method checks bAdd and then whether the page exists, has at least one control, and its first control is Created. A tab the user never opened has not run its Load, so its control still holds designer values. Reading it back would overwrite the record. That condition is duplicated verbatim for tabPage2 and tabPage3, and only the tabPage2 copy carries the explanatory comment.

I'll pull the condition into a small static helper taking a TabPage, move the comment onto it, and call it in both places after bAdd. The switch on nActlType and everything that depends on it stay as they are. The logic is identical: a null tab, an empty Controls collection, and a not-yet-created first control all still count as not loaded. Any test should pin that an unopened tab leaves its record untouched while an opened one is read back, for both pages.